Asking for the details of a send-email record with an id that does not exist crashes with a null reference instead of telling the caller nothing was found. Unknown ids should produce a plain "not found" result that callers can handle, because stale links or deleted records currently blow up the page.

GetDetail looks up the SendEmail with FindAll().Where(...).FirstOrDefault(). For an unknown idSendEmail that gives null, and the very next statement reads item.taiKhoanMail.ID to resolve the full mail account, so it throws. The comment there even says callers must pass an existing id, which pushes the problem onto every caller. I'll return null as soon as the lookup finds nothing and update the comment to say so. I won't throw a custom not-found exception, because FirstOrDefault already fits a null-for-missing contract and that keeps the method consistent with it.

Callers probably assume a non-null result today, so the controller or views using GetDetail still need a look to handle null, for example by returning a not-found response. A separate case remains: a record whose taiKhoanMail is itself null would still fail on the account lookup, and I'm leaving that alone here. A test should check that an unknown id returns null without throwing, and that an existing id still comes back with its account filled in.